The LC680 sampler actions in this control, the wash dialog and the current-sample-state view, refer to `IUCASampler_LC680` in the `FenreLia` namespace. They should use the interface from `FenreLia.Win`. With the wrong reference the code does not resolve against the interface the project has, or the sampler is never recognised, and the LC680 wash and state features do not work.

Both handlers cast `this.ctrl` with `as` to `FenreLia.IUCASampler_LC680`. In the wash handler the result goes straight into `new WashDlg(insManage, 200, 10, ...)`, so a null cast gives the dialog a null sampler. In the view handler `ViewCurrSampleState(insManage)` is called on the cast result, and the nearby comment says that call throws when the cast gives null, with the catch logging and showing the error. The interface these controls should implement probably lives in `FenreLia.Win`, which is also the namespace this file declares. So the fully qualified name points at the wrong type, or at a type that is not there.

I want to keep the explicit `FenreLia.Win.` qualification instead of the bare name. That makes the target unambiguous if another `IUCASampler_LC680` can still be reached from here. The `WashDlg` constructor parameter probably has to take the same `FenreLia.Win` type, so that still needs a look. A test should confirm that an LC680 control is recognised, so the dialog gets a non-null sampler and the state view runs without the null-cast error.